When the client receives a server package whose key routes to a callback nobody has subscribed to, the dispatcher throws a NullReferenceException and the receive path breaks. Unhandled package types for a given window should be quietly ignored instead of crashing the client.

Right now the switch on e.Package.Key invokes each callback delegate directly: CallBackReceiveLogin, CallBackReceiveRegister, CallBackReceiveRetData for the four ServerToClient keys, and CallBackReceiveToClientYZM. If a form has not attached a handler, or has already detached it, the event field is null and the call throws inside the receive handler. Events are routinely unsubscribed here, for example the form-closing code removes hand_CallBackHandlerEventPay. So a late or unexpected package is enough to trigger the exception.

The smallest fix is to invoke each delegate with the null-conditional operator, so an empty event is skipped and keys that fall to default stay untouched. I prefer this to wrapping the switch in try/catch, which would also hide real handler errors, and to checking each event for null first, which is racy. The same pattern exists in the other dispatchers, including CallBackReceiveRetToDown and the CallBackHandlerEvent* family, so those need the same change. A test should send each key with no subscribers and expect no exception, then attach a handler and confirm it is still called exactly once.